Polling streaming on the BMA510 over I2C does not deliver accelerometer data properly. The amount read for each sample does not match the data block the parser expects, so samples are misread. Polling should yield valid accelerometer values that keep updating until streaming is stopped.

The size of the polling block is probably taken from the offsets in SENSORPARAMETERS, as BNY_X_AXIS_LSB - AUX_DATA_X_LSB + 6 bytes over I2C. With AUX_DATA_X_LSB at 0x00 and BNY_X_AXIS_LSB at 0x06, that comes to 12 bytes. CAALZ409STR parses only 10 bytes from the block: 6 accelerometer bytes, one temperature byte and 3 sensor-time bytes. The request is therefore longer than what the parser lays out.

I will set BNY_X_AXIS_LSB to 0x04 so the same expression gives 10. I could instead change the length arithmetic at each read site, but the constant is the single place that defines the block, so fixing it keeps the callers consistent. I will also expand the summary to record the formula and the byte layout. I still need to check that nothing else uses BNY_X_AXIS_LSB as a real register offset, and how the SPI path sizes its read. The test should open the plug-in on the simulated BMA510 board and start polling streaming. It should then wait for AccelValidData, see XValue change to a new reading, and stop streaming cleanly.